Puzzle animation processes are tagged with an inconsistent mix of group types. Some use Effect, some GamePuzzle, and one timeout uses Idle, even though they all describe the same kind of simple puzzle move. They should all share a single group, so that grouping, waiting and sequencing behave the same way across every puzzle type.

At present SwapPuzzleFxProcess passes GroupType.Effect to the FxProcess base, like Shift, Select, Rotate and the Puzzle6/Puzzle10 hole and row/column processes. Fifteen, Open, Hide, Close, Mirror and Deselect pass GroupType.GamePuzzle, and the timeouts that follow moves use GamePuzzle or Idle. Anything that filters or waits on a group therefore sees only part of a move's animation. That depends on whichever enum value the author happened to pick, not on what the process is. I am putting every simple puzzle FX process, and the timeouts paired with them, into one PuzzleSimple group. Patching the consumers to check several groups would keep the inconsistency alive.

PuzzleSimple probably has to be added to the GroupType enum. I also need to check whether anything still refers to Effect, GamePuzzle or Idle, and whether those values can then be removed. A test should build a move, for example a swap followed by its timeout, and confirm that both processes report PuzzleSimple and that StartAfter ordering still holds.